In the inventory, the bag's "open slot" button and the confirm button of its popup do nothing when pressed through the normal input route. The price is only shown when code calls the popup directly. Confirming never charges gold and never adds a slot. The button should show the price, which is 1000 until four slots are open and 5000 after that. Confirming should pay that price, count one more opened slot, close the popup and refresh the shown gold. A player without enough gold should pay nothing and get the gold notice instead. Wearing and removing a weapon from the bag also has no test coverage.

Today the slot test calls `inventory.OpenSlot()` directly and only checks the price text. `DHInventoryPopup_Manager` registers listeners for selling, exit and similar messages, but not for "OpenSlot", "OnOpenSlotOk" or "OnCloseSlotPopup". A click routed through `LVEventListener` therefore never reaches it. I also find no handler that acts on confirmation, so nothing deducts gold or increments the "OpenSlot" pref. The feature only looks finished because the test skips the button.

I'll register the three messages in the manager's setup and remove them in its teardown, beside the existing ones. That keeps the listener set balanced. I still need to check that an `OnCloseSlotPopup` method exists to close the popup, since registering the name alone does nothing. For confirmation I'll add `OnOpenSlotOk`, which reads the price from the popup's `m_uiPrice` text instead of recomputing it. `OpenSlot` already decides between 1000 and 5000, so reusing the shown value means the charge can never disagree with what the player saw.

The comparison is `iGold < iPrice`, so having exactly the price is enough to pay. When gold is short, the handler calls `OnGotoShopPopUp_GoldMoney` and returns without touching gold or the counter. On success it subtracts the price, bumps "OpenSlot" by one, hides the popup and calls `OnUpdateMyAsset` on the inventory manager so the displayed gold follows.

The test now goes through `HostInput.Click` for both buttons, which pins the wiring and not just the price logic. It starts with exactly 1000 gold and checks the following:
- The first confirm leaves 0 gold, a count of 1 and the popup hidden.
- A second try with no gold leaves the count at 1 and shows `m_PopUp_GotoShop`.
- With "OpenSlot" forced to 4 and gold set to 5000, the price reads 5000, confirming spends it all and the count reaches 5.

I'm also adding a weapon test. It needs the warrior's prefs ("W_WP_Index", "W_WP_Atk", "p_lv_0"), so the constructor now sets `g_CurrentPlayerIndex` to `PLAYER.WARRIOR` before `StartGame`. I'll generalise `PickHelmet` into `Pick(list, row)` so the weapon grid can be tapped the same way, and keep `PickHelmet` as a thin wrapper.

The weapon test checks:
- The starter weapon index is 1.
- After picking row 0 of `DHUIGrid_WP` and attaching, the index is 5 and the attack matches the sword.
- The bag holds a single weapon of index 1, meaning the worn one swapped back in.
- Opening the weapon slot shows the sword's sprite.
- After detaching, the index is 0 and the bag holds weapons 1 and 5.

One host-side issue surfaces with this. `HostInput.Click` treats any numeric param as a list row whenever no button matched by name. It returns false even when the name isn't a list at all, for example a button whose click param happens to be "1". I'll have `Row` report through an out flag whether it found an active grid of that class. The "no row on screen" failure then applies only when the list exists but lacks the row. Otherwise the click falls through to the normal path. This matters for the shop flow, where such numeric params are passed to plain buttons.